Winning a helmet or axe as a prize does not actually give it to the player. The prize panel opens and shows the item's icon, but the item stays locked in the shop, is not saved, and is not equipped. Anything won should behave as if bought: unlocked straight away, kept after the game restarts, and worn by the player. This matters because players see a reward they cannot use, which makes the prize system look broken. The same should hold for every place that grants a random helmet or axe.

In DataManager, each prize branch checks that the locked pool (`MenuControl.menucontrol.helmet` or `WeaponRiu`) is not empty and picks a random index. It then calls `ChooseItem()` on that item, opens `PanelTraThuong`, clears `LabelTrathuong`, and copies the sprite name from the third child of the item's `Unlock` object into `LuckySpinUI.luckyspin.sprIcon`. The whole reward depends on that one `ChooseItem()` call.

That call is where it breaks. `ChooseItem` is the shop-click handler. On `WeaponChoose` it returns at once when `Unlocked` is false, and `HelmetChoose` has a similar guard, judging by the comment in its `Choosing`. These pools only ever hold items that were still locked when their `Start` ran, so the guard always trips. Nothing is unlocked, saved or equipped, yet the panel and icon still appear as if the player won something.

One fix the code suggests is to drop the guard from `ChooseItem`. I won't do that, because the shop buttons rely on it to stop players equipping locked items for free. Setting `Unlocked = true` and calling `CheckUnlock` inline in every DataManager branch would also work. However, it repeats the same three steps six times here and again in LuckySpinUI. Instead I'll give both `HelmetChoose` and `WeaponChoose` a small method, `WinItem`, that does exactly what a prize means. It sets `Unlocked`, calls `CheckUnlock` so the lock art swaps and the unlock is saved, then calls `ChooseItem`, which now passes its guard and equips the item. For weapons, `CheckUnlock` writes `"WeaponUnlock" + ID` and reports `MissionManager.missionmanager.UnlockItem(1)` only the first time, so a prize counts toward missions once. The helmet side probably saves through the "HelmetUnlocks" list in the same way, but I still need to check its `CheckUnlock`. Every prize call site, in DataManager and in LuckySpinUI's weapon and hat cases, switches to `WinItem`.

Edge cases. The `Count > 0` checks stay, so an empty pool still skips the reward. The icon lookup reads `Unlock.transform.GetChild(2)`, and `CheckUnlock` now activates `Unlock` first; reading a sprite name does not depend on the object being active, so that hierarchy assumption is unchanged. LuckySpinUI removes the won item from its pool so it cannot be won twice. I still need to check whether the DataManager branches do the same. If they don't, a second prize could land on an item already won, and `WinItem` would merely re-equip it. `Choosing` also calls `ChangeSlotWeapon` on both `PlayerInShop[0]` and `Player[0]`, so a prize now swaps the player's current gear. That is the wanted outcome, but it is worth a look in the gameplay scene.

Beyond DataManager, the spin path in LuckySpinUI needs the same switch. `WeaponChoose` needs to exist with the `WeaponShop`/`weapon`/`WeaponRiu` lists on `MenuControl`, so the calls compile against a single weapon type.

A test should pick a locked axe, run the prize branch, and check that `Unlocked` is true, `PlayerPrefs` holds `"WeaponUnlock" + ID` equal to 1, and `"chooseWeapon"` equals that ID. It should also check that `Lock` is hidden and `Unlock` shown, and that the item's `Equip` is active while all others show `NotEquip`. A second test does the same for a helmet, and a third reloads the scene to confirm the item stays unlocked. A final check confirms that clicking a still-locked item in the shop does nothing.